The polylines-to-polygons wizard no longer lines up with the shared geo library. It checks file types by names the other wizards are moving away from (PostGIS, Shape), so remembered dialog paths and the output-type filter go wrong. It also passes the force-close choice to the conversion engine in the wrong argument slot. The wizard should accept geodatabase and shapefile outputs, remember the right start paths, and honour the user's force-close setting.

Right now the wizard compares against GeoFileType.PostGIS and GeoFileType.Shape in three places. These are the input path memory, FileFilterOut for the result picker, and the output path memory that joins the layer name with StringTable.Lookup(5310). The sibling wizards are being moved onto the same enum names, FileGDB and Shapefile, and Shape becomes Shapefile there too. So this file should use FileGDB where it means "container whose path is the whole connection or database" and Shapefile for plain files. The branch logic stays as it is: a FileGDB item keeps FullFileName whole, and everything else falls back to the folder. I'm renaming rather than adding a new type check, because the geodatabase case behaves exactly like the old connection case.

The second problem is in the call to cyvovoRunner.PolylinesToPolygons. It currently sends forceClose as the third argument and a literal True as the fourth. The engine probably expects the force-close flag fourth, so I'll swap those two and leave tolerance last. Tolerance is still passed even when forcing is off. The runner's parameter order still needs a look before I commit to this. The comments that still say PostGIS are now misleading and are worth updating.

A test should check three things. FileFilterOut should accept FileGDB and Shapefile items and reject others. The saved input and output dialog paths should be the full file name for FileGDB and the containing folder otherwise. With force-close unchecked, the runner should receive False in its force-close position, and a return of 0 should count as success.